The undo/redo replay code refers to the undo case of `ProcessType` by different names in different data classes. This class compares against `ProcessType.UndoOperation`, while the rasterize information class uses `ProcessType.undo`. The enum is being settled on a single member, `ProcessType.Undo`, so every replay switch needs to check against that one name. Undoing a change to any knitting range placement raster property must still restore the old value, and redoing it must still apply the new value. The goal is consistent naming without any change in undo behaviour.

In the replay method, each `KnittingRangePlacementRasterDataProperties` case picks a value from the recorded `IDataTaskRef<T>`. It takes `OldValue` when `processType` equals `ProcessType.UndoOperation` and `NewValue` otherwise. It then assigns that value through the public setter, so listeners are notified and an open transaction records another task. The cases are the item keys, the two stepping arrays, and the two Y positions. The only thing that needs to change is the name of the undo member. The casts, the setters and the `ArgumentOutOfRangeException` default all stay as they are.

I am renaming the comparison to `ProcessType.Undo` at each call site rather than keeping the old spellings as aliases on the enum. Aliases would leave the same concept spelled several ways and invite more drift. I do need to be careful about one thing. Every case is a two-way ternary, and anything that is not undo is treated as redo. If I pick a name that compiles but means something other than undo, nothing fails at build time. Undo would quietly apply `NewValue` and turn into a no-op or a second redo. So I will check that `ProcessType.Undo` really is the undo member, and that every case in this switch uses it, because missing one would only break that single property.

The rasterize information class gets the same rename from `ProcessType.undo`. Other replay switches probably need it too, so I will search for any remaining uses of the old names. If the old members are removed from the enum, the compiler will catch what is left. A test should pin down the round trip for each property here. Set a value inside a transaction, undo it and check that the old value comes back. Redo it and check that the new value is reapplied. This covers the array-typed properties as well as the scalar `YPositionInCm` and `YPositionInStitches`.